Delivery execution questions cannot yet be turned into business items (PIM instances) and back. The buyer owns the default dates and whether the supplier may edit. The supplier owns the answered dates. Each side must read and write only its own properties. Property lookup by name is also private to the question helper today, so other code cannot reuse it.

Today the question helper finds a property with a private GetProperty. It returns null when Properties is null, and otherwise the first property whose Name matches. The count-to-total and PIM id readers both go through it. The new delivery execution question repositories need the same lookup for dates and the AllowSupplierEdit flag. I could copy GetProperty into the repository base, or make it public on the helper, but the lookup is really a question about the item itself. So I'm putting a string indexer on BusinessItem that keeps exactly the same null-when-missing behaviour.

With the indexer in place, the helper calls item[name] directly. I'm dropping GetProperty and the System.Linq import. The null checks and return values in the helper stay as they are. A test should pin down a few cases: an item with no Properties list, an item with no matching name, and an item with duplicate names, where the first one wins. All three should read the same as before.